Many call sites in this module cast pointer arguments to void* before handing them to routines that already take void*: the sized delete, memmove, memcpy, diw, placement @new and the exception-pointer helpers. The same happens when a destructor's return value is stored. The placement-store helpers also reinterpret pointer slots as long to copy one pointer. This noise hides the real types, makes the size comments harder to check, and lets a wrong type slip through. I want these call sites to read plainly with their real types, with exactly the same behaviour, sizes and null checks as now.

Right now, wherever a typed pointer goes to a routine that takes void*, the code casts it first. Examples are delete((void*)t, 8ul) in the deleting destructors, diw((void*)_Ptr, _Count, 16ul) and the other deallocate helpers, memmove and memcpy in the copy routines, @new(8ul, (void*)_Ptr) in the placement helpers, and __ExceptionPtrDestroy and __ExceptionPtrCopy. The destructors also build their return value as void* result = (void*)t. C# already converts any pointer type to void* on its own, so none of these casts do anything. All they do is make each line longer and draw the eye away from the byte counts. Those counts, 8, 16, 40, 56, 248 and 1, are the sizes the comments say things are freed with or must match.

The placement helpers dhk and the std.de** variant have a second issue. They copy one pointer into the slot with *(long*)slot = *(long*)dhm(value). That reads and writes the 8 bytes as long rather than as the pointer type the slot really holds. Since slot is sbyte** in one helper and std.de** in the other, writing *slot = *dhm(value) and *slot = *dmv(value) says what is meant: copy the pointer stored at the source into the slot. It moves the same 8 bytes. For this to compile, dhm has to return sbyte** and dmv has to return std.de**, or something that converts to them. I still need to check both signatures before I depend on that.

I am only dropping casts, not adding wrappers or typed overloads of delete and diw. The callers already pass the right pointer. A typed overload for each element type would add surface area and would spread the size knowledge into more places. The casts that narrow a return value stay, such as (sbyte*)memmove(...), (sbyte**)@new(...) and (std.de**)@new(...). Going from void* to a typed pointer has to be explicit, so those casts are needed.

Removing a cast can change which method overload gets picked. If delete, diw, @new or the exception-pointer helpers have more than one overload, a call that used to go to the void* version could now bind to a more specific one. I need to look at the overload set of each before I rely on this. If each has a single void* signature, the binding stays the same. The null check after placement @new stays as it is, so a null slot still skips the store. The flags & 1u test before each delete also stays unchanged.

The same cleanup belongs in the sibling partial file of Module1. There, dgi's placement @new(16ul, (void*)_Ptr) and the sized delete of the message buffer in the string-owning destructor carry the same cast. I would like those to match, so the module reads the same way throughout. I will leave the raw offset arithmetic there alone, such as *(long*)((long)t + 8L), because that is a different kind of reinterpretation and not part of this change.

Nothing here should change behaviour, so the main check is that the project builds with no new warnings or ambiguity errors. Tests should confirm that a deleting destructor called with flags bit 0 set still frees with the documented size, and still returns t either way. They should check that the placement helpers store the source pointer's value into a non-null slot and do nothing when the slot is null. They should also check that the memmove and memcpy paths still return the destination pointer, and that exception-pointer copy and destroy work the same as before.